Pressing a row button whose item ID starts with "CALLAZA_BK" never opens the row-detail form CALLAZA_FZDDPH, and the row number is cleared instead of passed on. The buttons should open the detail form for their own row, in every form that has them.

The item-pressed handler checks that pVal.ItemUID is at least 6 characters, then compares Substring(0, 6) with "CALLAZA_BK". That literal is 10 characters long, so a 6-character slice can never equal it. The branch is dead: every long-enough ID falls into the else path, which clears callaza_i_sRiadok, and CALLAZA_m_CreateForm is never called. The prefix length was probably cut to fit a shorter prefix and never updated. The fix is to make the length guard, the slice and the row-number offset all use 10, so the row number is read as Substring(10, 2).

The same block is copied across many forms, including one that fills callaza_i_sICDPH and opens CALLAZA_FZDSVDPH. Each needs the same fix, and the nearby comments that still say six characters or "characters 6 and 7" need updating too. One edge case remains: an ID of 10 or 11 characters that matches the prefix would make Substring(10, 2) throw. A test should check that an ID like "CALLAZA_BK05" opens the detail form with row "05", and that other long IDs still clear the row.